Callers across modules ask the session service to lock a document and then test the answer under their own names: OK, LockedWorking, BlockedByOwner, LockedMe, Locked, BlockedByAnotherUser, Removed and others. The service only returns its core states, and every one of these extra names has its own separate value, so a granted lock is treated as refused and a refusal is misread. Each name should mean the same state the service actually returns, so these checks and messages give the right answer.

In SessionDataStatusEnum, the first seven members, including Busy, Deleted, Broken and WrongOpen, carry implicit values. Every member after them except Ok gets a new value of its own. So when the session returns IsOpenNow for a lock it has just taken, a caller comparing against OK, LockedWorking or BlockedByOwner never matches it. The same goes for IsOpened, a lock this session already holds, tested as Blocked, LockedMe or LockedByMyAppAddress, and for Busy tested as Locked or BlockedByAnotherUser. The list of documents and the patient controller compare against Free. That probably is not the answer for a granted lock, so I'll have them compare against Opened. Rewriting every caller to use the core names would touch many modules and lose names people already use. Turning these names into aliases of the core values fixes all of them at once. Removed maps to Deleted and ErrorInLocked to Broken. The genuinely separate states restart at WrongOpen + 1, so they cannot collide with an alias.

Aliases bring their own risks. Any switch that has case labels for both Busy and Locked will no longer compile, so switches need a look. ToString on an aliased value may print either name. The numbers of the later members shift, so anything that stores them as integers needs checking. GetMessage has no case for IsOpened yet, so Open, a document already open in another window, needs its own text. A test should check that a status built from Opened equals OK, LockedWorking and BlockedByOwner, that Open equals LockedMe and LockedByMyAppAddress, and that Busy equals Locked and BlockedByAnotherUser. It should also check that a granted lock gives an empty message, that Open gives a non-empty one, and that Busy names the other user.